Some error-wrapping and callback helpers store a freshly built value in a one-off local and then return that local on the next line. The temporary adds noise without meaning. The code should return these values directly, and behaviour must stay exactly as it is today.

In this file, a method maps the incoming exception to an SPIBase.EventCategory: CommSendRequest in one branch, CommSocketTimedout for a System.TimeoutException. It then builds a LandaRia.SPIException with SPIBaseSource.cSPI, the exception, a formatted "Error from {0} on {1}. " message using SourceDesc and m_Connector.DisplayTraceName, and severity Err. It assigns that to rspie1 and returns it. In a related spot, a RunAsTask lambda stores the result of ProcessMergeConfigCallback in MELRADEXExData and returns it. Neither local is used for anything else, so I will return each expression directly.

All arguments and their order stay the same, so the exception and the category logic are unchanged. I will not touch the category mapping or the message format. For the lambda, the inferred return type stays the same because the callback's type does not change. The only risk is altering an argument by accident, so a test that checks the returned exception's category and message for a timeout and for a send failure is enough to confirm nothing moved.